In the form code that labels the "其他" (other) rows for sheet tag 20002, the local holding the last row index is named num2. Readers can't tell what it means without tracing back to GetindexOD_FJMQYSDS_JSSB_YJB_SSYHMXB5(). That makes the loop bound, and the comment explaining it, hard to follow. The variable should have a descriptive name. Behaviour must stay exactly the same.

When the sheet's Tag is 20002, the code reads two row indexes. The heading index comes from GetindexOD_FJMQYSDS_JSSB_YJB_SSYHMXB4() and the last row from GetindexOD_FJMQYSDS_JSSB_YJB_SSYHMXB5(). The second one is stored in num2. The loop then runs from 1 to (num2 − heading) − 4. It writes row labels into columns 0 and 1, starting at heading + 3 + i. The comment above the loop already calls this value "the last row", so the name num2 is the only thing hiding that meaning.

I'm naming it lastRowIndex to match that comment. That way the bound reads as "rows between heading and last row, minus 4". This is a pure rename. The arithmetic, the loop bounds, the cell offsets and the string.Format calls all stay as they are. I'll leave the long heading variable name alone to keep the change minimal.

The only use of num2 I know of is the loop condition, but I still need to check the rest of this block for other references before renaming. A test, if one exists, should confirm the labelled rows don't change. For a heading at 28 and a last row at 34, that means 2 labelled rows.